The SendTrainData method on the DispatcherComms interface has a misspelled parameter, pRequishWhenStopped, where "relinquish" is meant. The typo hides what the flag means and makes code that implements or calls the method harder to read. The parameter should be spelled correctly.

In the DispatcherComms interface, SendTrainData takes a long list of train fields. It ends with two flags: pHoldingForDispatcher and pRequishWhenStopped. The second name is a misspelling. Going by its place next to the holding flag, it probably means the engineer will relinquish the train once it stops. I want to rename it to pRelinquishWhenStopped so the signature says what it means. The type, the position and the rest of the signature stay as they are. Callers that pass arguments by position are unaffected, and implementers still compile.

C# does not require an implementing method's parameter names to match the interface. Implementations that keep the old spelling therefore still build, but they would be inconsistent, so they probably need a look. Any call site that uses the named argument pRequishWhenStopped: against the interface type would break and would need updating, and I should search the project for that name. The rename changes no behaviour, so no new test is needed beyond confirming that everything still compiles.